Ace.Ble should build cleanly when its jobs are joined the way the app's container joins them, for example in a test run against simulated BattBytes and gateways. Today, short names such as ConfigurationInfo and Specification can probably resolve to more than one type, so the BattByte service and its interface may not compile or may bind to the wrong type. Each reference should point to the intended BattByte or Gateway type.

Inside Ace.Ble.Services, BattByteService imports the BattByte namespace with a bare using. It then refers to ConfigurationInfo and to Specification.AdvertisementServiceGuid by their short names, and the service interface does the same with ConfigurationInfo. The TerminalIO code reaches the gateway UART UUIDs through Ble.Specification. With a Specification that probably now sits under Ace.Ble.Gateway, and with other namespaces imported alongside, these short names are likely ambiguous or bind to the wrong type. I do not want to rename the types, because callers and the new jobs test use ConfigurationInfo from Ace.Ble.BattByte directly.

So I qualify each use instead. In the service, I add an explicit alias BattByte = Ace.Ble.BattByte so that BattByte.ConfigurationInfo and BattByte.Specification resolve only to that namespace. The interface signature has to match exactly. TerminalIO switches to Ble.Gateway.Specification. I still need to check that no other file in Ace.Ble uses an unqualified Specification. The test should pin down the whole flow: a BattByte configured through AddBattByteConfiguration reaches Completed, and the data read back carries the shelf and position values that were written.